The inpatient examination class KhamBenh carries a lot of ward and billing logic with no test coverage. That logic includes the ward patient list, discharge details, storage and transfer numbering, transfer-out records, cost and payment totals, biopsy sheets, and the warning for too many diagnoses. A regression in any of these could show doctors the wrong patients, misstate what a patient owes, or hand out duplicate numbers. The goal is tests that pin down today's behaviour against the test database, including deleted rows, closed accounting months and failed saves, so later refactoring can be done with confidence.

The test class already exercises the end-of-treatment flow against a real database. It does this through Db.Exec and Db.Scalar, the Patient() fixture, NewKhamBenh(), the Ngay1 and Ngay2 dates, and message-box hooks on Db. The other public operations of KhamBenh that staff rely on daily are not covered. I want one fact per test, each seeded with only the rows it needs. Each test first clears the tables it touches, because the tests share the current schema.

For the ward list, the interesting cases are the ones a naive query gets wrong. A patient whose own madv is another ward but who has a chuyenphong row into K01 should appear with chuyenkhoa = 1. A native K01 patient should appear with chuyenkhoa = 0. A patient with a qtdieutri entry on the working day should be marked khammoi. A discharged patient (ravien = 1, earlier month) must not appear at all. I am asserting exactly two rows so that BA3 leaking in fails loudly.

Discharge information comes back as a Hashtable. I am checking that each code is resolved to its catalogue name: doctor, result, pathology match, patient category, bhyt flag and disposition. The maxt '01' resolving to "Điều trị tiếp" probably comes from a fixed mapping rather than a table, and the test fixes that text. An unknown maba should give an empty table, not an exception.

Numbering is about handing out the lowest free number. That means numbers that are neither reserved (tam) nor issued (dacap). Reserving 2 should move the next offer to 3, and marking 2 issued should make the "already issued" check true. The same pattern applies to transfer numbers, which are strings. For the transfer record, I build the entity with a Chuyenvien Hashtable and check that an update changes tinhtrang in place. I then insert an entity missing the required fields and expect it to throw. The important part is that it leaves neither a second chuyenvien row nor a changed lydo in khambenh. That checks the insert and the khambenh update either both happen or neither does.

The money totals are where the seed values need care. The cost total should count inpatient issues (xbb) minus returns (nkt) plus lab orders. It should skip rows marked xoa and outpatient rows (noitru = 0), which gives 70000. For receipts, my reading of the numbers is that the total adds deposits, collections and exemptions and takes off refunds. The deposit total is deposits minus refunds, with deleted congno rows skipped. I will verify the exact formula in the code before fixing 1150000 and 900000. An unknown stay should total 0. Once the month is marked ketchuyen in thangkt, the receipt total should also drop to 0, probably because closed months are read elsewhere.

The biopsy sheet should be insert-or-update on the key, so a second call leaves one row carrying the newer values. Reading it with another date gives an empty result. UpdateDiVat should touch only the latest order row for that test, by ngaykcb, and leave the earlier one null. Finally, gomTenBenh should merge stored and entered ICD codes without duplicates. vuot12Benh should stay silent at the configured limit of 2 and show exactly one box when exceeded, returning true on OK. Hashtable needs System.Collections imported. No production code changes.